When a software position limit is negative (or becomes negative after the sign flip for an inverted axis direction), the value written to the unsigned limit register comes out wrong, or the conversion fails. The register should receive the signed 32-bit two's-complement bit pattern of the limit, for every in-range value, so the drive sees the intended limits.

Today each branch checks that Negative or Positive lies between int.MinValue and int.MaxValue. It then casts the value, or its sign-flipped form, straight to uint. That direct cast is fine for non-negative values. For a negative value it depends on the source type and the checking context. If Negative and Positive are wider integers, a checked build throws. If they are floating point, which is probably the case, the result of converting a negative value to uint is unspecified. Either way the limit register does not reliably get the signed bit pattern the controller expects.

I will narrow to int first and then reinterpret as uint, both inside unchecked. That keeps the two's-complement pattern and fixes the behaviour whatever the project's overflow setting is. The range checks already bound the value to int, so narrowing is sound. One exception needs a look: in the inverted branch, negating exactly int.MinValue falls outside int. The same pattern in the other model class needs the identical fix. A test should check that -1 becomes 0xFFFFFFFF, that positive values are unchanged, and that both direction branches behave this way.